In a funnel filter card on the Filters screen, I can pick the model each step uses: the embedding provider for Meaning, the entity model for Entities, and the decision model for Decision. The card never shows where that chosen model runs, or lets me change it. I have to leave the filter and find the model elsewhere. I want each step to show the device picker of its chosen model. It should update as soon as I switch models, and nothing should appear while no model is chosen.

The filter item view model already holds SelectedProvider, SelectedEntityModel and SelectedDecisionModel as observable properties. Each has a partial On…Changed hook that writes the chosen record's Id into the filter and reports the change through onChanged. The provider side also has derived getters, SelectedProviderIsOnnx and SelectedProviderIsApi, that look into the current selection. The provider, entity and decision item view models each carry a DevicePicker. The card has no direct way to reach it.

I could bind the view through a nested path such as SelectedProvider.DevicePicker. Instead I am adding three plain read-only properties that return the selected item's DevicePicker, or null when nothing is chosen. A flat property gives the view a single name to bind and a clear null to hide on. It also makes the null case part of the view model, where a test can check it. Because these are computed getters and not generated properties, nothing raises change notifications for them on its own. So each of the three changed hooks has to call OnPropertyChanged for its matching device property, next to the filter update it already makes. I am not sure the IsOnnx/IsApi getters get notified anywhere when the provider changes. That needs a separate look, and I will not change it here.

The view still needs a device control for each step, bound to these properties and hidden when they are null. A test should set each selection and check that the device property returns that item's DevicePicker and that the matching PropertyChanged event fires. It should then clear the selection and check the property goes back to null.